The map screen misbehaves in several ways. After a subscription becomes active, the reload that should replace the free set with the premium one can keep stale tags from the free load. Leaving the map during a load, or leaving it when no load is running, can let two loads run at once. The first background paging loop goes on to fetch more batches even after it was interrupted. Turning on the "any" metro filter together with station filters crashes polygon building. Loads should be serialised again, interrupted paging should stop, and overlapping metro filters should work.

When the subscription message arrives with IsActiveNow, the view model clears only _pins and then calls OnAppearing on the main thread. The comment explains that the empty-pins check is what lets the premium set replace the limited free one. But _tags is left as it was. The second background loader counts progress from _tags.Count, so stale tags from the free load probably skew that. I want pins and tags cleared together here, and I'll update the comment to match.

The larger problem is MapLocker. It is a static SemaphoreSlim(1) that serialises loads across all instances. OnAppearing awaits it and releases it in its finally block. OnDisappearing also calls Release, with no condition. So if the user leaves mid-load, the semaphore is released twice. If the user leaves when no load holds it, it is released without having been taken. Either way the count rises above one, and the doc comment on MapLocker already warns that more than one load can then run at once. My fix is a per-instance int that is set to 1 right after WaitAsync returns. Both release sites swap it back to 0 with Interlocked.Exchange and release only if they saw 1. The finally block runs on whatever thread the load continues on, while OnDisappearing runs on the UI thread. A plain bool check followed by a write could let both sides release, and Exchange makes exactly one of them win. The flag belongs to the instance, so one view model's OnDisappearing can no longer release a lock that another instance holds.

That flag gives a few cases to think through. If OnDisappearing comes first, it releases, and the later finally does nothing. If OnDisappearing fires while OnAppearing is still waiting on the semaphore, the flag is 0 and nothing is released. The load then takes the lock and releases it in finally as usual. Releasing early on disappear is intended: leaving the screen should free the next load without waiting for this one to unwind. I'll reword the comment to say that whichever comes first releases.

In the same area, _backgroundLoadings is changed with ++ and -- from different background tasks. The spinner logic relies on this counter to know when the last background loader has ended, so I'll switch those four sites to Interlocked.Increment and Interlocked.Decrement. Separately, after the first background loop ends it calls LoadBatchPackages whenever flatsArray.Length is below LimitToLoadMore, even if _interrupted was set. It should only page further when the loop was not interrupted. Otherwise it falls through to the branch that shows the spinner as finished.

Building the metro polygons uses MetroPolygons.Add(line, _savedMetroList). The existing comment already admits this throws when the same line comes twice, for example with the "any" filter plus station filters. Deduplicating the filters upstream would touch more code. Assigning through the indexer is enough, because a line only needs drawing once, and the later entry simply replaces the earlier one.

Tests should pin down several things. An IsActiveNow message should leave both pins and tags empty before the reload. MapLocker's CurrentCount should never go above one after OnDisappearing runs with no load, or before, during or after a load finishes. An interrupted first loop should not start LoadBatchPackages. Two filters that yield the same metro line should build polygons without throwing and hold that line once.